In the discharge-detail creation code, the local that captures the current moment is called `dateTime`, which only repeats its type and reads awkwardly next to `DateTime`. It should be renamed to say what it holds, so the minute-truncated start date is easier to read. This should match the same clean-up being made in the attachment view model. Behaviour must stay exactly the same.

In `CreateNewDischargeDetail` I take `DateTime.Now` into a local named `dateTime`. I then rebuild `WasteDischarge.StartDate` from its year, month, day, hour and minute, with seconds forced to zero, as the comment about 14:37:52 explains. The name tells the reader nothing beyond the type. In the `new DateTime(dateTime.Year, ...)` expression it sits right beside the type name and makes the line noisy. Calling it `now` says it is the captured current instant. I am making the same rename in the attachment view model, which builds its `CreatedOn` value with the same seconds-dropping pattern, so the two places read alike.

I am only renaming here. I am not pulling the truncation into a shared helper, even though the duplicated pattern invites it, because that would widen a cosmetic change. Reading `DateTime.Now` once into a local still matters, since calling it per component could straddle a minute boundary. The rename keeps that single read. There is no new behaviour to test. The existing expectation that `StartDate` has zero seconds should still hold.